The generator class `cl` inside `LocalSettings`, which drives a `WWW` download, is unfinished. It has no owner field or constructor, it never hands out an enumerator, and its inner enumerator `cm` has no owner either. So it can't be built or started as a coroutine. It should work like the sibling generators, with every start running from the beginning.

Right now `cm.MoveNext` runs a small state machine. State 0 starts a request, and state 2 resumes once the yielded `WWW` has finished. Its body probably depends on the owning `LocalSettings` instance, but `cm` has no field to hold one and no constructor to receive it. The outer generator `cl` is also missing its owner field, constructor and `GetEnumerator` override. Without that override nothing can produce a `cm`, so the class can't be constructed or run.

I'll complete both classes the way the sibling generators already are, for example `eo` and `ep`. `cl` gets an owner field `rt`, a constructor taking `LocalSettings`, and a `GetEnumerator` that returns `new cm(rt)`. `cm` gets an owner field `ru` and a constructor that sets it. I could rewrite the body as a plain C# iterator method instead, but keeping the class shape matches the neighbouring generators and leaves `MoveNext` untouched. Each `GetEnumerator` call builds a fresh `cm`, so repeated `StartCoroutine` runs begin at state 0 rather than resuming a finished one. Whatever launches this generator still needs a look, to confirm it calls the new constructor with `this`. A test should check three things: two `GetEnumerator` calls give distinct enumerators, each starts at the request step, and each carries the same owner instance.